When a pattern search tool uses the Hikvision image library and its recipe is saved and then loaded again, the search rectangle does not come back. The loaded tool searches the wrong region. Saving and loading should round-trip the search rect for this library too, so that recipes behave the same after a restart.

Looking at LoadParamFromFile, it reads fSearchRegionRectX/Y/W/H from the header into a local rect, but it probably never applies that rect to the tool. With m_nImageLibraryType set to 1, GetSearchRect after loading then does not give back what was saved. The fix is to call SetSearchRect(rect) right where the header values are read. That is simpler than patching GetSearchRect to read from somewhere else. While I am here, the save path opens with FileMode.OpenOrCreate, which leaves trailing bytes when a shorter recipe overwrites a longer one, so it should use Create. Both save and load should close the stream when an exception is caught. On the Hikvision path, the 8-bit converted train image and imageIden are leaked and need freeing. The train image should go to StartupPath\Train.bmp through QIL_SaveImageToBmpFile, because that is the file LoadTrainImage actually reads.

The test should train a tool with library type 1 and a FastPatten, set a rect of 150, 40, 200, 120, and save it. It should then load into a fresh tool and assert that all four values match. Because the Hikvision path writes StartupPath\Train.bmp, the test deletes that file in a finally block so it does not leak into other runs.